The route module in the AKUZ client still uses the old PELVETEC prefix wherever it names entities. This covers the route designer and route lists, the COMMAND_OPEN_FORM keys it registers, the point and role queries, and the check that adds start commands to base controlled routes. The rest of the client is moving to the AKUZ prefix. Once the PELVETEC names stop resolving, these lists will fail to open, the forms will not be claimed, and users will not get the start-route commands. Every entity this module uses should be addressed by its AKUZ name, and the behaviour should otherwise stay the same.

This file sits in the AKUZ.Client namespace, yet every entity it touches is named by a "PELVETEC." string. It opens the "Дизайнер маршрутов" list on ROUTE_DICTIONARY and the "Маршруты" list on BASE_CONTROLED_ROUTE. In GetNotifyKeys it claims COMMAND_OPEN_FORM for eight route entities. In Prepare, for a BASE_CONTROLED_ROUTE, it builds a Query on BASE_ROUTE_POINT with a CriterionChildExists over ROLE_ROUTE_POINT_LINK. The command hook compares bo.Description.Name to the base route name. GetAllowRoutes queries ROUTE_DICTIONARY, filters LPU_MAIN through a BaseObjectOperand, and checks role links.

The problem is that the metadata namespace is being renamed to AKUZ across the client. The sibling modules for intoxication diagnostics, pregnancy dispensarisation and ambulance entries are getting the same treatment. All of these names are plain strings, so the compiler won't flag a stale one. A missed name only shows up at runtime, as a query on an unknown entity, a notify key nobody matches, or an equality check that is quietly false.

The strong-typed path constants stay as they are: ROUTE_DICTIONARY.sipLpuMain, BASE_ROUTE_POINT.sipRoutePointDictionary, ROUTE_POINT_DICTIONARY.sicRoleRoutePointLinks and the rest. Only the string prefix changes. "VCLib.USERS_ROLES" also stays, because it belongs to a different library. I'm doing a direct string substitution rather than adding a shared prefix constant or a helper that builds names. The other files follow the same literal style, and keeping it lets a global search for "PELVETEC." prove the migration is finished.

Two edge cases need care. The first is the exact-name comparison guarding GetAllowRoutes. Its comment says derived route entities must not get the start commands, so I keep it as strict equality and only change the literal. I don't switch to an `is` check, which would widen the behaviour. The second is the comment on COMMAND_OPEN_FORM: an entity missing from the key list never reaches Prepare's COMMAND_OPEN_FORM case. If even one of the eight keys kept the old prefix, that form would silently stop opening, so I have to replace all eight together. The "AKUZ.LPU_MAIN" operand with null values handles the no-LPU branch of the Or criteria. Its prefix must match the entity that ROUTE_DICTIONARY.sipLpuMain actually points to.

Outside this file, the entity descriptions and server-side metadata probably need to be registered under AKUZ as well. Any other strings naming these route entities need the same rename, and that includes style or form configuration and any place that builds names by concatenation. I still need to look at those. I'll also search the whole solution for leftover "PELVETEC." literals once the other modules are done.

For tests, I'd check that GetNotifyKeys returns AKUZ keys for all eight route entities and no PELVETEC ones. The command hook should add start commands for an object named exactly "AKUZ.BASE_CONTROLED_ROUTE" and not for a derived route entity. The Prepare and GetAllowRoutes queries should target the AKUZ entity names and resolve against metadata without errors.